NPC pending dialogs go stale when the save data changes, for example after loading another save, because the old list keeps being used. Separately, setup throws when no behavior tree on the object defines the condition variable. Dialogs should follow the current save, and setup should not crash.

The pendingChats property uses a null-coalescing cache. Once the field is filled from PrefsUtil.CurSaveData.PendingNpcDialogs, later reads never look at the save data again. If CurSaveData is swapped, probably on loading or starting a new save, the NPC keeps working against the old list. I'm dropping the cache check so each read reassigns the field from the current save data and falls back to a fresh list when that is null. One consequence: when PendingNpcDialogs is null, every read hands back a new empty list, so anything added to it is not kept between reads. That needs a look to see whether callers depend on adding to the fallback list.

In the trigger setup, Where(...).First() throws when no BehaviorTree component on the GameObject has BehaviorVar. I'm switching to FirstOrDefault and assigning Tree and ConditionVar only when a tree is found. The trigger then keeps whatever values it already had instead of the setup failing. Tests should cover switching saves and checking that pendingChats reflects the new data, and an object with a trigger but no matching tree setting up without an exception.